Loading a second S19 image in the same session can produce the wrong flash range. The remembered start and end addresses from the earlier file carry over and widen the new file's range. Separately, firmware files with an uppercase ".S19" extension are not recognised as S19 files. Each file should be judged on its own contents, and extension checks should ignore case.

StartAddress and EndAddress are public static fields that start as an empty range, with start 0xFFFF above end 0x0000. ReadS19File only widens them as it reads records. The doc comment itself says it never resets them. So after one image has been read, a second call keeps the old bounds. The range for the second file becomes the union of both files, and the bootloaders would then write pages the new image never touches. I'm resetting both fields to the empty range at the start of each read, right where the temporary buffer is allocated, and updating the comment to match. Making them per-call return values would be cleaner, but the bootloaders read these statics and then clamp EndAddress, so I keep the fields and their contract.

The filename checks compare fExt and the trailing split token against lowercase "s19" exactly. A file named "X.S19" therefore falls through the node switch and the CLink validation. I'm making those three comparisons case-insensitive with ToLowerInvariant. Tests should write temp files with an uppercase ".S19" extension. They should read two different images back to back and check that the flashed range matches only the current file.